The boleto facade has no way to ask the bank to write slips off. Callers who need to cancel a batch cannot do it without wiring the bank's remittance machinery themselves. They want one call that marks every slip in the batch for write-off ("pedido de baixa") and produces the remittance file the bank expects. The call should return the updated slips.

The facade keeps a `_listaBoleto`, a `_boletosGerados` flag, and two helpers: `_gerenciarBoleto`, which fills in the barcode, typeable line and formatted numbers, and `_gerenciarRemessa`, which writes the remittance file. Cancelling a slip, in remittance terms, means sending it with occurrence "02". Each bank interprets occurrence codes through its own code. So I'll build an `Ocorrencia` from `boleto.Cedente.Banco.Codigo` plus "02" for each slip, rather than one shared value. This matters because a batch could mix cedentes from different banks.

Edge case: the slips may not have been generated yet, and the remittance writer probably relies on the formatted nosso número and related fields. I'll run `_gerenciarBoleto.Executar` first only when `_boletosGerados` is false, then set the flag, so slips are not reformatted twice. Then I hand the whole list to `_gerenciarRemessa.Executar` and return it. A test should check three things. Every slip ends up with occurrence "02" tied to its own bank. Generation runs only if it has not already happened. A remittance is produced for the batch.